After the Gaia service is paused and continued (restarted), the GUI, which has already talked to it over WCF, should still reach the service on the same port. Today the integration test only checks that the WSDL comes back; it should also check that the GUI still answers.

The test already makes a GUI request before restarting the service, then checks that the service is Running and that Wsdl returns 200. Pause releases every component and continue sets them up again, including picking a port through portJudgement. That method binds a probe socket with ExclusiveAddressUse set to true. The GUI's earlier request probably leaves the service's own connections closing on the port, and an exclusive bind then fails. The service moves to the next port while the GUI's clients keep the old one. WSDL at the new address can still answer, so the current assertion misses this.

The fix belongs in portJudgement: I'll bind the probe the same way the service's own listener binds, without the exclusive flag. A port that another socket listens on is still skipped, but our own closing connections no longer count. In the test I'll add a 200 check on Gui after the restart and update the comment to say why.